When a patient change is requested while a patient is already open, the main window shows a prompt. Its "Yes" and "Cancel" buttons currently do nothing, so the change never goes through and cannot be dismissed. Pressing Yes should let the change proceed, and Cancel should abort it.

The main window's code-behind already forwards incoming patient-change requests to ViewModelLocator.Main via RequestPatientChange. The confirmation that appears in response has nothing wired to its buttons, so the waiting change is stuck. The PatientListenerViewModel probably holds PatientCanChangeCallback and CancelPatientChangeCallback for exactly this purpose. The buttons sit inside a template whose DataContext is that listener, so I can reach it from the sender's DataContext rather than going through the main view model. That matters if more than one listener could be shown.

I'll add two click handlers. Each casts sender to FrameworkElement, takes its DataContext as PatientListenerViewModel, and invokes the matching callback. I'll use null-conditional access throughout so that an unexpected DataContext or an unset callback does nothing instead of throwing. The XAML still needs a look to hook the buttons up to these handlers. A test should confirm that Yes invokes only the can-change callback, Cancel invokes only the cancel callback, and a null callback is harmless.